Two lobby problems break play when the lobby is used more than once. If the VIP lounge page gets populated again, tapping a machine card selects that machine more than once. And after the player has left the lobby for a machine, an incentive paid there, such as a daily link reward, still reaches the old lobby and asks it to reload, which can pull the player out of the machine. A card tap should open its machine exactly once. A reward paid inside a machine should leave the player playing. The lobby button should still bring the lobby back normally.

Today the lobby's Start hooks IncentiveManager.Instance.ReloadLobby with an anonymous lambda and never removes it. The managers outlive the lobby, so every lobby ever loaded keeps a live handler. A reward flushed while a machine is running fires ReloadLobby on a destroyed lobby. The fix is a named handler, IncentiveManager_ReloadLobby, removed in OnDestroy. The asset bundle OnLoadError handler is removed there too. The card pages have a similar problem. LobbyPage and VIPLobbyPage add each card's OnClick with +=, so a page populated twice stacks two delegates and selects the machine twice. Assigning with = fits better than unhooking first, because a card only ever needs one click target. The carousel's scroll arrows are a sibling case, so they get hooked once per carousel.

While in LobbyPage, I also make empty or missing cells add null to the column. That keeps the rows below in their place. Each cell's EnabledCards entry is cleared before a card size is chosen, so a repopulated page does not keep a stale card. In the VIP dialog logic, the shown date and the count should only move when the dialog is actually queued.

The test has to call VIPLobbyPage.Populate a second time. That needs the game's own objects, so it goes in a new in-process test class rather than the player-driven tests that read a separate process's output. I reuse WriteConfig from LobbyFeatureTests, which means making it internal. LobbyPage exposes the layout only through a non-public Config property, which I read by reflection. That is probably acceptable for a test.

The test enables the VIPLobby experiment and goes to the lobby. It sets VIPPoints to 2000 so the lounge opens, then clicks the lounge button and populates the page again. Then it clicks DiamondDeluxe, PlayButton and OkButton. It should pin down exactly one "selectMachine {machine=DiamondDeluxe" log line and a PlayingGameState. After CreateAndFlushDailyLinkRewards("Spring"), the state must still be PlayingGameState. Clicking LobbyButton must then start with the LobbyLoader scene, which shows the way back still works.